The payroll page code-behind still refers to security and helper code under a `LabMS.`-prefixed namespace, but those namespaces have moved out from under `LabMS`. The page therefore no longer lines up with where the security helpers live. Its references need to resolve against the relocated namespaces so the payroll pages build and keep checking the user session.

Right now this payroll code-behind, in `LabMS.Navigation.Payroll`, imports `LabMS.Security.BusinessLogic.CommonFunction` and `Security.EncryptionDecryption`. It aliases `Encryption` to `LabMS.Security.Encryption`. Both `GetEmployeeSlipDetail` and `PrintPayrollEmployeeSlip` guard entry with `LabMS.Security.BusinessLogic.UserAccess.UserSession.CheckSession()`. The security code is being moved to a top-level `Security` namespace, and other files are switching `LabMS.AppCode.BO` to `AppCode.BO`. So every fully qualified `LabMS.Security...` path here has to become `Security...`. The alias should point at `Security.Encryption`.

The two imports of `CommonFunction` and `EncryptionDecryption` probably go unused in this file, so I'd rather drop them than repoint them. That still needs a check against the rest of the file. One thing to watch: inside `namespace LabMS.Navigation.Payroll`, an unqualified `Security` could still bind to a `LabMS.Security` if any part of that namespace remains. I should make sure none does, or I'll get ambiguity. The sibling payroll page needs the same edits. The test is a clean build, plus confirming that the web methods still return null when there is no session.